When a client sends the request headers in more than one TCP write, the web filtering proxy reads only the first chunk and parses an incomplete request. It can also parse stale bytes beyond what was read. The proxy should read the complete headers before parsing, however they arrive, so that such requests are handled correctly.

At the moment the proxy calls clientConnection.Read once, into buffer, and then wraps the whole buffer in a MemoryStream for parsing. It does this even though only read bytes arrived, so a split request is parsed half-formed and the tail of the buffer is parsed as well. I want to keep reading until the accumulated bytes contain the blank line, CRLF CRLF, that ends the headers, or until Read returns 0. When the buffer fills before that point, I double it with Array.Resize so long headers still fit. Then the MemoryStream spans only 0..read. Decoding the whole prefix as ASCII on every pass is quadratic, but headers are small, so I accept that for simplicity. A body that arrives with the headers simply stays in the buffer.

The edge cases are these. If the client closes early, the loop ends and read > 0 still goes to the parser. If the client sends nothing, read stays 0 as before. The buffer has no size cap, which is probably worth a look. A test should send the headers in two writes with a pause between them and expect a normal 200 answer.